When a player's saved quests are restored, one bad entry can break the rest. A saved quest whose canvas no longer exists, or one whose nodes cannot all be turned into actions, should simply be skipped while the other saved quests still start and the completion callback still runs. Today a missing canvas fails the whole restore. A quest that half-builds stays registered as if it were running. Starting such a quest directly can also go on with nothing. Real build errors should still reach the caller.

In the quest-building path, a new Quest is added to `_quests` before its actions are built. That order matters, because the actions' Init needs to find the instance. But when an action for a node comes back null, the method logs "Action for node … is null!" and returns null, and the instance stays in `_quests`. Any later lookup then sees a quest that never finished building, and a second attempt to start it probably finds it in the list and skips it. I'll keep the early add and take the instance back out on that failure branch before returning null. Moving the add after the loop would break the actions' Init.

In `StartPlayerQuests`, `_questsInResources.FirstOrDefault` yields null when the saved QuestId has no canvas. That null is still handed to `InitQuestAsync` whenever the quest isn't already started, and it fails there. Guarding the call with `initiedQuest != null` leaves that quest out. I won't throw for it, because a stale save entry shouldn't block the others. In `StartQuest`, the onNext callback assigns `initiedQuest` and onCompleted reads it. If the quest can't be built, onNext may never give it a value, and onCompleted would pass null to `InvokeQuestExecution`. So onCompleted returns early when it is still null, and onComplete is not called. I'll update the comments to match.

Tests should pin down several cases. A saved list with a canvas-less id plus a valid quest must start the valid one and call completion once. `StartQuest` on a quest whose node type isn't an action must not call its callback. A node whose action type is unregistered should still throw `InvalidOperationException` out of `StartPlayerQuests`, so skipping doesn't swallow genuine errors.